The XML check and output code in this form is hard to follow. The loops that write the generated XML call the output file name `xsltFileName`, although it is the plain output name taken from the sheet. The check method's result is a bare `b`. The Shift-override test uses raw virtual-key codes `0xA0` and `0xA1` with no indication that they mean the left and right Shift keys.

Please make these read for what they are without changing any behaviour. Elsewhere, the `_ComplexName` attribute name should come from one shared place instead of being repeated as a literal.

I start with the method that checks the generated XML. It tracks its outcome in a local named `b` and sets it to false or true depending on whether the load in `xload` succeeded, marking the row with `SetValidateError` in each branch. It then deletes both scratch files in the startup folder and returns the value. The logic is fine. A one-letter name is hard to search for, though, and easy to confuse with the `b1` and `b2` further down. I'll call it `bRet` so it plainly reads as the return value. Only the name changes: the same assignments, the same deletions and the same return.

The bulk-output path uses two loops. The first checks that every row has a name in column 0 of `_sheet` and stops with an error box if one is missing. The second passes each name to `_csv2xml.WriteFile`, skipping rows whose stored `XLoadXml` in `_hsLog` reports failure. Both loops call that value `xsltFileName`. Nothing here involves a stylesheet name, so the label suggests a link to the XSLT scratch file that does not exist. I'll rename it `outFileName` in both loops and in the catch message, which builds the failure text from it. The two loops each declare the variable in their own scope, so renaming both keeps them independent. The message text around the name stays the same.

The single-row output handler reads key state with `GetKeyState(0xA0)` and `GetKeyState(0xA1)` and masks the high bit with `int.MinValue`. A comment explains that holding either key lets a failed row be written anyway, but the code does not say which keys those are. I could add a comment or a local constant. The framework's `Keys` enum already names these codes: `Keys.LShiftKey` and `Keys.RShiftKey` are 0xA0 and 0xA1. Casting them to int gives exactly the values passed today. I'll use the enum and rename `b1`/`b2` to `bLShift`/`bRShift`. The condition keeps its shape: both must be zero, `logX` must be non-null, and it must not have succeeded before the error box appears. The order of checks, with the empty-name check first, stays as it is.

Two other places read the complex-type attribute with a literal `"_ComplexName"` through `GetAttribute`. I'll have both read the name from `MainForm` so the spelling lives in one place. I still need to confirm that the shared value is exactly `_ComplexName`, or saved files would stop matching. The nearby comment that mentions `_ComplexName` can stay, since it describes the attribute itself.

Nothing here should change behaviour, so a test should pin down what exists now. Bulk output writes only rows with no stored entry or a successful one, and stops before writing anything when a name is blank. Single-row output refuses a failed row unless either Shift key is held. A check that `(int)Keys.LShiftKey == 0xA0` and `(int)Keys.RShiftKey == 0xA1` documents the equivalence. Loading a saved template whose root has the attribute should still match its complex type.